The test helper that builds check calculators can only create a Eurocode calculator today, so the weld and base plate rules for the American (AISC, LRFD and ASD) and Canadian (CSA S16) codes cannot be exercised directly in tests. I want tests to be able to get a ready AISC calculator for a chosen steel code edition, and a Canadian calculator for a given set of steel settings. Then per-code behaviour such as weld base-metal and friction shear checks can be pinned down the same way the EN checks already are.

Right now this static helper builds SteelEN settings from FactorySettingsSteelEN and exposes an EN factory that takes an edition defaulting to EN_1993_1_8_2005. Nothing here builds an American or Canadian calculator. The weld checks for LRFD and ASD work from the FilletWelds code factors, the base-metal check uses 0.6 Fu, and the base plate friction shear uses phi_c or Omega_c. None of that can be reached from the tests without a calculator for those codes.

I'll add two factories that follow the same shape: make a SteelSettings, a CodeEditionData holding the edition, and a code bridge from CodeBridgeFactory with the matching CodeType. Detailing constraints come from DetailingFactory, and the result goes into CheckCalculatorAISC or CheckCalculatorCAN. AISC takes the edition, because LRFD and ASD editions behave differently, and it builds its own metric SteelUS from FactorySettingsSteelUS. CAN takes a caller-supplied SteelCAN, so tests can change things like the friction coefficient, and it fixes the edition to CSA_S16_19. Both switch Detailing off. The caller's SteelCAN is changed in place, which is fine for tests but worth keeping in mind. Unlike the EN helper, these do not make detailing a parameter. That keeps them small, and it is probably enough until a test needs detailing.

Tests should pin down that an LRFD edition gives phi times Fnw times area and an ASD edition gives Fnw times area divided by Omega. They should also check that a PJP weld uses Abm equal to Awe while a fillet weld uses Awe times sqrt 2, and that friction shear scales with the compression under the plate.